When the selected group changes, the handler clears the BorderStyle of the old and new groups' client controls through reflection. It looks up the same property three times per control and discards one result. I want that redundant lookup cleaned up with no change in behaviour.

Right now, for the old and the new group's Client, the code calls GetType().GetProperty("BorderStyle") once and throws the result away. It calls it again to fill the PropertyInfo pi. Then, inside the null check, it calls it a third time just to run SetValue with BorderStyle.None. The thrown-away call does nothing, and the third lookup gives the same PropertyInfo that pi already holds. So I drop the dead statement and call pi.SetValue directly.

Behaviour stays the same. The previous value is still read into oldselschg and newselschg before the property is set, and Refresh still follows. Controls with no BorderStyle property still skip the block because pi stays null. A null Client is still skipped. A test should pin that switching the selected group still sets both clients' BorderStyle to None. It should also check that the saved old values match what those clients had before the switch.